The monitor lookup code passes bare numbers to the Win32 calls, such as 2 and 1 to MonitorFromPoint and 0 to GetDpiForMonitor. A reader cannot tell what these mean without the API docs. The calls should say what they ask for, in line with the cleanup of magic window numbers in the rest of the app. Behaviour must not change.

At() finds the monitor under a point by calling MonitorFromPoint with the flag 2. Primary() passes the flag 1 with a default point. Describe() asks GetDpiForMonitor for DPI type 0 and scales by x / 96.0, falling back to 1 if the call fails or x is zero. In Win32 those numbers are MONITOR_DEFAULTTONEAREST, MONITOR_DEFAULTTOPRIMARY and MDT_EFFECTIVE_DPI. Nothing is broken. The literals are simply opaque, and they invite mistakes such as swapping 1 and 2, which would silently return the wrong monitor.

Other parts of the project are already moving literals like -20, -2, 0x08 and 0x21 into named members on the native helper classes. I'll do the same here by adding named constants to SnowballNative beside the P/Invoke declarations. That is better than inline comments, which can drift away from the value. I need to check the constant types against the existing signatures, whether uint or int, so no cast is needed and the values stay exactly 2, 1 and 0. The logic stays the same, so a test only needs to confirm that At and Primary still return the same frames and scale on a multi-monitor setup.